The computer comparison does not properly record the disk drives, CD-ROM drives, sound devices or network adapters. Each class's devices should be saved under a plain class name and compared, so that when a card changes, such as a network adapter, the next start reports it.

Today the loop that collects device information asks `_getDeviceInfo` for the WMI names "Win32_DiskDrive", "Win32_CDROMDrive", "Win32_SoundDevice" and "Win32_NetworkAdapter". It stores each result under that same name. The device lookup, probably `Module1.GetDeviceInfo` behind that delegate, takes the classes "DiskDrive", "CDROM", "SoundDevice" and "NetworkAdapter". That lookup is also gaining branches for sound cards and outputs, and for wired and wireless network cards with their MACs. So I query and store under those short names. That way the setting keys, such as "NetworkAdapter", match what the saved configuration holds.

The lookup returns one device per line. A newline inside a saved value or a compare message would be awkward, so I join the lines with ", " to keep each class on a single line. Keys saved under the old Win32_ names probably will not line up with the new ones on the first compare; that still needs a look. The test should save a NetworkAdapter value of "eth9". It should then check that Compare reports "NetworkAdapter: eth9 -> " followed by a non-empty value, and that a second compare finds nothing changed.